The two material-grouping routines in this mesh utility use misleading local names. The loop variable is called meshFilter even though it holds a MeshRenderer. The collected list is named MeshFilters, in PascalCase, as if it were a type or a property. The generic name obj is used for both a scanned child transform and a newly created group GameObject. Anyone reading or changing this code has to stop and work out what each variable actually is. I want the names to say what the values are, and the grouping behaviour must stay exactly the same.

Both methods do the same job. The first walks every active MeshRenderer under the object using GetComponentsInChildren, snapshotted with ToList. SortObjectsByMaterial looks only at direct children, collecting their MeshRenderer components first so that reparenting does not shift GetChild indices. Each method then builds a key from the renderer's sharedMaterials indices. It looks the key up in groupDictionary and reparents the renderer's GameObject under an existing group object, or creates a new group under this transform. The logic works. The naming is the problem. Every MeshRenderer is held in a variable called meshFilter, and in Unity a MeshFilter is a different component. The local list MeshFilters breaks the usual lowerCamelCase for locals. The name obj is also reused for two different kinds of object: a Transform returned by GetChild, and the GameObject created for a material group.

These methods could share a common helper, since the key building and group lookup are duplicated. I am not going to do that here. I want a rename only, so nobody has to wonder whether behaviour changed. Merging the duplicated code is a separate decision and belongs in its own change.

The new names are meshRenderer for the loop variable and for the component fetched from a child, and meshRenderers for the list. For the two meanings of obj I am using child for the Transform from GetChild and groupObject for the newly created GameObject. That keeps them distinct from materialObject, the existing group that TryGetValue returns. I have to check that none of the new names clashes with a field or another local in the same scope. In particular meshRenderer must not already be declared in an enclosing scope. C# would reject that, so the compiler will catch it anyway. The try/catch around GetComponent stays as it is. The only difference inside it is that it now reads from child.

Everything here is local to the method bodies, so nothing outside this file should depend on these names. No serialized fields or public members change, so Unity scenes and prefabs that reference this component are unaffected. The comments about ToList snapshotting and world pose preservation stay valid as written.

Because behaviour must not change, a test should pin down the grouping result. Build a hierarchy with renderers that share and differ in material combinations, run each method, and check the outcome. The number of group objects, their names (the material keys), and which GameObjects end up under each one should match what the code produced before the rename. World positions should be preserved after reparenting. For SortObjectsByMaterial, a test should also confirm that grandchildren are not regrouped.